Many source files in the Credit module carry using directives for namespaces they never reference, such as Bitwise, Security, StrategyOrder and StrategyMonitor. This clutter hides real dependencies and keeps stale coupling to other assemblies. Clear out the unused imports while keeping every file compiling and behaving exactly as before.

This file imports a set of namespaces that nothing in it appears to use: Jallazo.Common.Bitwise, Jallazo.Common.Security, Jallazo.BizAdapter.Dll, Jallazo.Common.MetaData.StrategyOrder, Jallazo.Common.StrategyMonitor, Jallazo.Common.QuickBuyCancel, Jallazo.Framework.SPSyncTree and Jallazo.Common.StrategyCanceler. They probably accumulated through copy-paste, and they make it look as though this code depends on strategy and security components when it probably does not. The imports it still needs stay in place, including Mvp, Utility, MetaData, CrossDllMessage, Framework, CommonPart, SharedControls and Google.Protobuf. I am cleaning the other Credit files in the same pass, so I take the same approach everywhere and remove only directives.

I am not changing any code bodies, so runtime behaviour stays the same. The risk is at compile time. An extension method or a type name might resolve only through one of these namespaces, and removing it would break the build or quietly bind to a different overload. I still need to confirm that with a full build of the project instead of trusting the IDE's greyed-out hints. The build succeeding with no new warnings is the real test. One spot needs extra care: a static using elsewhere, on CtrlContainerVw, could be pulling in nested members that are used unqualified.